The magic bottle stops working properly when its value goes past the top threshold instead of landing exactly on it. The level never reaches the top tier, and drinking gives no top-tier effect. Any value at or above the top threshold should count as the top tier.

In MagicBltUI, both the level-up check and the drink handler test the top tier with exact equality against lvList[2]. The lower tiers appear to use ranges; for example, the second tier restores HP based on magicVal - lvList[1]. If magicVal overshoots lvList[2], perhaps because a pickup adds more than the remaining gap, neither branch matches. magicLevel then stays below 3, and drinking skips UseMagicBottle(GetHp(1f), GetMp(6)) and PlayDrinkMagicBottle3. The bottle is stuck at its fullest and can't be used for its best effect.

I'm changing both comparisons to >= rather than clamping magicVal wherever it's incremented. The increment sites may be spread around the file, while these two checks are the places that decide the tier. The level branch is still guarded by magicLevel < 3, so it can't go past 3. A test should pin down three cases: a value exactly at lvList[2] behaves as before, a value above it reaches level 3 and gives the full effect, and values between lvList[1] and lvList[2] still take the partial-restore path.